When a bill is paid in part and then its leftover bill is paid in part again, the second leftover bill should still point back to the original bill as its source. It must not point to the intermediate leftover. That keeps the chain of partial settlements traceable to the bill that started it.

Paying part of FS01 creates a remainder bill FS01-0001. Paying part of that creates FS01-0001-0001. The expected values are 20 on the first remainder and 50 on the second, and both should name FS01 as SourceAccountID. The naming suffix chains on the bill actually settled. My guess is that the source column copies that bill's ID too, so the second remainder ends up pointing at FS01-0001. The fix is to carry the settled bill's own SourceAccountID forward when it has one, and use its AccountID only when it has none. I prefer that to walking the ID suffixes backwards, because IDs could contain dashes of their own.

I need to check where the receipt-saving code inserts the remainder row. A bill with an empty source value, as opposed to a null one, needs care. The test queries the Account table and checks ID, amount and source in ID order for both remainder bills. That pins down both levels, so an intermediate source would fail it.